Several small faults in the currency-set and rates-storage code need fixing, with tests that hold them in place. Assigning a row by index on the loaded rates hash adds an entry next to the old one instead of replacing it. A saved sets file with a base-only set in it does not load back fully. Converting with a set that has no base changes the set for good, and a one-item set breaks. Removing the last item pops a stray debug message box. Clearing a set does not reset its item count, so a reused set misbehaves.

The indexed setter on indexedHash walks the entries until it reaches the wanted index and then calls Add with the new key and value. The old key is never taken out, so writing a row at an index grows the hash instead of replacing that row. If the new key already exists, it would probably throw. The fix is to remove the entry's key, set the new key, and return at once. My test loads the two-rate file, finds the USD row by position, and writes EUR 0.9 there. Afterwards the count must still be 2, USD must be gone, and EUR must read 0.9.

IOSets.LoadSets loops while the reader's PeekChar is greater than zero. Each set starts with an Int32 item count, so a set that has a base but no added items probably begins with a zero byte, and the loop stops before reading it. Putting that set first is the sharpest check, because then nothing after it loads either. Testing stream position against length is the honest end-of-file test and does not depend on what the next byte happens to be. My test saves a base-only CHF set followed by the existing USD/JPY set, loads the file, and expects the names "CHF::" and "USD::JPY" in that order.

Both CalculateSet overloads handle a missing base by assigning resArray[0] to the baseItem field. That turns a set without a base into one with a base for every later call, and HaveBase and GetBase stop agreeing with what the set holds. I will use a local in that branch instead of the field, so the first item serves as base for that call only. I prefer this to setting HaveBase along with the field, because the set's stored shape should not change just because a conversion ran. A pair also needs two items, so with fewer I return the empty result list instead of indexing past the end. The test runs a pair forward and then backward. The second call must give the single backward result of 6, and afterwards HaveBase must be false and GetBase null. A one-item set must give an empty list from both overloads.

RemoveLastItem starts with a leftover MessageBox.Show of the two counts, which interrupts the user on every removal. It goes. Clear resets the base, the name and HaveBase but not lcount. RemoveLastItem checks lcount against zero, and Count probably reports it too, so a cleared set that is reused carries a stale count. Clear must zero it.

The last test wraps RemoveLastItem in Answers and expects no dialog texts. After removing the last of three items it expects the name "USD::EUR" and a count of 1. After Clear the count must be 0. The cleared set is then reused with JPY and CHF, saved and loaded, and the file must hold exactly one set named "JPY::CHF". The sets test also needs System.Linq for the name comparison.